CardinalNode in UnityExtensions.Paths declares position and tension as plain managed fields. Reading or writing them on a wrapper around a native game object only touches managed memory and never reaches the node that IL2CPP holds. The path code therefore sees stale values, and changes made by the game are invisible. Both members should read and write the node's native memory, as the class's native constructor binding already does. A node's position and tension should then agree whether set through the wrapper or directly on the native object.

Today CardinalNode is a wrapper around an IL2CPP object. Its static constructor resolves the native class pointer for "Assembly-CSharp-firstpass.dll" / "UnityExtensions.Paths" / "CardinalNode" and the .ctor method pointer. But position and tension are ordinary C# fields, so they live only on the managed proxy. If two wrappers point at the same native object, they disagree. A value set natively, such as through a field-setting helper on the pointer, never shows up through the property.

The fix is to turn both into properties that go through the object's native pointer. The static constructor looks up each field with IL2CPP.GetIl2CppField and stores the handle in a static readonly IntPtr. Each access then computes the address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset and reads or writes a Vector3 or float there directly. Vector3 and float are blittable, so reading memory directly is right here. No field-get or field-set call with boxing is needed. Using the NotNull pointer helper makes access through a collected or null wrapper fail loudly rather than corrupt memory. Subclasses such as CardinalNodeWithRotation probably inherit these properties, so their own rotation wrapping should keep working. Whether they also need the same treatment for their own fields is worth a look.

The test should write position through a CardinalNodeWithRotation and read it back through a fresh CardinalNode built from the same pointer. That proves the value lives in native memory, not on the proxy. It should also set tension natively by field name and read it through the property. That pins down both directions and shows the field offset is right in a derived class.